When the player returns to the map after winning a level that triggers the rate-us popup, the map pin moves on to the next level and the pre-level panel shows behind the popup. The pin and the pre-level panel should wait until the rate-us popup has been closed, so the two don't overlap.

The map-entry test already checks that after a win the pin moves to the next level and the pre-level panel opens with the right title. Rate-us levels are not covered, and in the test scene there is no rate-us manager on the map root. So the popup probably never appears in tests, and the overlap goes unnoticed. I add the manager to the test scene setup, next to the daily reward manager, so the scene matches what the game actually builds.

The test wins levels through 5, marks the select-hero popup as already shown so only rate-us competes, enters the map, and runs the engine for 2.5 seconds. At that point PreLevel must still be null. Then it taps "LaterButton" on the ModalPopupRateUs and dispatches RateUsAnimationOutFinished, since the test probably cannot rely on the popup animation finishing. After another 2.5 seconds it checks for "Level 6". Checking null first guards against the pin moving early. Whether the map code already defers the pin on this signal still needs a look.